Interrupting all dialogue can hang. The interrupt routine waits frame by frame for the command-list loop to drain the queue, but a queued dialogue pool that isn't playing never gets its turn. Interrupting should clear every queued pool promptly, and each cleared dialogue should still count as finished.

Right now the interrupt coroutine takes the first pool in allCommandLists and calls Interrupt() on it if it is non-null. It then yields a frame and expects CommandListLoop to remove that head. That only works for the pool that is actually playing, which is this.current. A head that is only queued, or a null entry, is probably never dequeued by the loop, so the while loop never ends. My fix is to keep the wait path only for the head that equals this.current. Any other head, null included, I remove from the list myself and then move on without yielding.

Removing a pool this way skips whatever normally runs when a dialogue finishes. So when a removed pool exists and has a DA, I call StartDialogueTests on it so its action's tests still run, the same as for a finished dialogue. A test should queue several pools behind a playing one and confirm the interrupt ends with an empty list. It should also confirm each skipped pool's tests fire once.